When a player spends intel in base edit mode (for example, buying a room object) and then saves the base, the spend and the newly worked-out intel storage cap only live in memory. If the game is relaunched on the same device, the session comes back without them, so the player can get the spent intel back or lose the new storage cap. Saving the base should also keep the session's intel and storage across a relaunch.

On a successful base save, GameSessionHandler reloads the base and calls UpdateIntelMaxCapOnBaseSaveSuccess to recompute totalIntelStorage from the security room and servers. Nothing after that writes the session itself. The intel deducted by an in-edit-mode purchase and the recomputed cap stay in memory until some later session save happens. A relaunch reads the session from disk, which is stale, so the values disagree with the base that was committed. The fix is to save and upload the session right after the cap is recomputed, in the same base-save success handler, using SaveAndUploadSession(false, false). Putting it after UpdateIntelMaxCapOnBaseSaveSuccess means the written session already carries the new storage. Saving at purchase time instead would miss the cap change and would write sessions for edits that may then be discarded. I still need to check what the two false arguments do in SaveAndUploadSession. Probably they avoid a forced upload or a UI flow inside the save path.

The existing test on saving the base should grow to cover this. Before saving, it buys a room object through a store cell's BuyButtonClick, waits a couple of frames, confirms with ObjectSaveClick, and records session.intel. After the existing assertions on the committed props and the 5000 + 10000 storage, it relaunches with TestGame.Launch(newDevice: false). It then asserts that the new session's intel equals the recorded value and that totalIntelStorage is 15000. The test comment should name both jobs, 34 and 27. The upload check that follows should use the relaunched game's handler.